The camera utility tests drive everything through direct input values, so the ways users actually work with these components go untested. Nothing checks that the option picker placed by "Show controls" sets the physical camera's type, or that double-clicking a graph knot and entering a value in its dialog moves the curve. Nothing checks that the timeline's "play range" item tracks the start and end frames. The ISO check also accepts either key spelling, which hides naming drift. I want the tests to cover these interactions and to pin the ISO parameter to one exact name.

The physical camera test sets input 0 to 1 directly, together with exposure, stereo, white balance, f-number, shutter, ISO and focus. It never checks which camera type reaches the scene. The ISO assertion falls back from "ISO" to "iso", so it passes whichever spelling the exporter writes. A rename would slip through unnoticed. I fix it to "iso", since that is the key I expect the exporter to write.

For the camera type I want to go through the same path a user takes. I solve the definition first and click Resource.Component_Menu_ShowControls on the camera. Then I find the param whose recipients include camera.Params.Input[0]. That param should be the option picker placed beside the input. I build its context menu with AppendMenuItems and click the second entry under Resource.OptionPicker_Menu_SetOption. The exported SettingsCamera should then carry type "7", which I note as orthographic. I also drop the direct Set on input 0. Otherwise the test would only show that a wired value wins, not that the picker feeds the input. The other assertions stay as they are: exposure, f_number, white_balance, use_dof, stereo_on, the log value on output 2, and the preview.

The graph test already checks Solution(0.3) and the Graph_Menu_AddKey item, but the knot dialog is never touched. Double-clicking a knot opens a modal VRayGraphPointForm, and a test cannot answer a modal dialog inline. So I start a WinForms Timer just before the double-click. It polls Application.OpenForms for the form, and once the form appears it stops itself, sets textInput2 to 0.5 and sets DialogResult to OK. This is the same polling idea the shared helper uses for file dialogs. I aim the double-click at the top-right corner of the attributes bounds, Pivot.X plus Size.Width at Pivot.Y. I believe the last knot sits there, but that mapping is an assumption about how the attributes lay out the curve and still needs a look. I then set input 0 to 1.0 and solve, and the output should be 0.5. If the hit test misses the knot, the dialog never opens. The timer then keeps ticking harmlessly, and the value assertion fails, which is the failure I want to see.

For the timeline, the existing test types 4 into the box and reads back frame 4 and a value of 1.0. Per the comment, start and end define the range "play range" plays, and one past the last frame gives no range. I assert that Program.Item for Resource.Timeline_Menu_PlayRange is enabled at first. Then I set input 2 to 5, solve, and assert the item is disabled. That 5 is one past the last frame is probably right given the earlier steps, but I should confirm what input 2 means in the component.

Other tests change alongside this one. P5b gains an Answer helper for file dialogs and a DoubleClick helper, used by the geometry tests for the proxy file picker and the mesh export. I don't reuse Answer for the graph form. It looks for a ComboBox and an Open/Save button, and the point form has neither, so a local timer is simpler.

The tests should pin down the exact key names, the camera type value 7 coming from the picker's second option, the graph output after the dialog edit, and the enabled state of "play range" at both ends of the range.